The main menu scene built for the engine tests lacks the audio source the real menu object carries. Tests that now press the menu's forms and buttons, such as register, login and quality, need that object to behave as it does in the game.

The scene table describes each scene's objects as a comma-separated spec. For "MainMenu" it creates an object with MainMenu and ScreenManager, plus CustomLocalization, IntegrationService, the additive loader and two NetworkView objects. Until now the account test only called IntegrationService and MainMenu methods directly, so nothing there reached code that uses an AudioSource. The account and menu tests are moving to driving the real UI: clicking menu buttons, typing into the immediate-mode forms and pressing their buttons. The menu code on that path probably fetches an AudioSource from its own object, for example to play a click sound. Without one it would likely throw or do nothing. I still need to check exactly which call needs it.

I add AudioSource to the same spec entry, "MainMenu+ScreenManager+AudioSource", so it sits on the object MainMenu lives on. That matches the production scene and avoids guarding the menu code against a missing component only for tests. The other scenes stay as they are. The tests that pin this down are register → logout → login through the Profile buttons, and picking and accepting a quality level, which returns to Options.